The detector editor misbehaves in several ways. If the trigger timing has changed and I answer "no" to resetting, or if there are no sample files, the editor still opens in a half-initialised state instead of backing out. A region with no measurable bead makes the statistics step fail rather than report zero widths. Thresholds I type into a drawn region's grid get overwritten on the next redraw, for example a mouse-wheel width change. Long editing sessions also seem to grow memory as the preview redraws. Please make the editor cancel cleanly, keep my edits and stop leaking.

Right now, when `model.DetectorConfigCount` differs from `model.SampleCount` and the user declines the reset, the constructor calls `Close()` and keeps going. Closing a form that has not been shown yet does nothing useful, so setup continues with mismatched configs. The missing-sample branch shows `Global.ShowErrMsg` and returns, but the caller's `ShowDialog` still opens the unfinished editor. I want both early exits to end in a cancelled dialog. They should set `DialogResult` to Cancel and return. Declining must leave `model.DetectorConfigs` untouched.

Setting `DialogResult` in the constructor is not enough by itself, because `ShowDialog` does not act on a result that was set before it starts. The `FormDetectorEditor_Load` handler is empty today, and that is the place to enforce the cancel. My understanding is that `disableProcessing` is still true whenever the constructor stopped early. If so, the handler can set `DialogResult = DialogResult.Cancel` when the flag is set, and the form closes before it appears. I should confirm that the flag is only cleared at the end of a successful constructor. I also need to check that callers treat Cancel as "nothing changed".

The statistics code calls `segments.Min`, `Max` and `Average` on the segment lengths. Those calls throw on an empty sequence, and the method has no handler of its own. A click without a drag produces a region of no length, so the list is empty. I will project to lengths and use `DefaultIfEmpty()`, so min, max and average all come out as 0. That value also reaches `_config["MinWidth"]` and `_config["MaxWidth"]` when the current region is the last result. A zero-length region writing 0 there is acceptable, because it matches what the log reports.

Every redraw currently copies thresholds from `crrDetectorConfig.ROIs` onto `crrRegion`. The loop assigns each item in turn, so the last saved region wins. The copy is meant to seed a new region while it is being stretched, but it runs on every redraw, including wheel redraws after the user has edited the region in `pgridROIConfig`. Gating it on `roiSelecting` keeps the seeding during the drag and leaves later edits alone. With an empty ROIs list the loop simply does nothing, as before.

The leak comes from the preview updates. `imgviewModel.Image` and `imgview.Image` are replaced with `ToBitmap()` results, and the old bitmap is never disposed. The `viz` and `dest` drawing copies are not disposed either. I will dispose the previous image just before assigning the new one, and dispose the copy right after `ToBitmap`. This is only valid if `ToBitmap` returns an independent bitmap. I believe it does, but I will check that before relying on it.

The existing drag test should pin down the new behaviour. Its model needs a saved region with thresholds 30 and 50, and the drawn region should take those values. After setting `ThresholdLower` to 24, a wheel redraw must leave the width at 102 and the threshold at 24. A mouse down and up at the same point should make the `lblStat` log contain "MIN(최소 폭): 0" rather than throwing. It would also be worth covering that declining the timing reset returns Cancel from `ShowDialog`, with the configs untouched.